The unit view's altitude line component has public surface that nothing needs. Today it exposes a settable MaxGroundDistance field and a GroundPoint property that records where the line met the ground on the last frame it was drawn. Both make the component look configurable and queryable when it is only a drawing helper. The ground search distance should be fixed, and the ground point should stay internal to drawing. This is part of a wider tidy-up of the world view classes: a narrower public API makes it clearer what other code actually depends on.

Each frame the component casts a ray straight down from the unit's position, up to MaxGroundDistance (default 1000). If it hits, it takes the hit's y as ground height, and otherwise uses 0. It then stores GroundPoint as the unit's x and z, with a y equal to the smaller of ground height plus AltitudeHeightLineGroundOffset and the unit's own y. That point is the line's first position and the ground indicator sprite's position. GroundPoint is written and read only within that same method, so keeping it as a public property with a private setter exposes state nobody needs. MaxGroundDistance is a public field that the Unity inspector would show and that code could set, yet it is only a fixed search limit.

I'll make the distance a private constant with the same 1000 value, so the raycast behaves the same. GroundPoint becomes a local in the drawing method, and the line and indicator read it from there. I could have kept GroundPoint in case something reads it, but before dropping it I still need to search the project for any reader of GroundPoint or writer of MaxGroundDistance. One Unity catch is that prefabs or scenes with a serialized MaxGroundDistance value will lose that override. Any scene that set a value other than 1000 probably needs a look. The same trimming applies alongside it elsewhere: the animation manager's unused Owner, and the docking coordinator's public IsAligning, IsReleasing and DockSlotIndex.

The drawing must not change. A test should pin that with ground under the unit, the line starts at ground height plus the offset, capped at the unit's height. With no hit within 1000 units, it starts at y = offset, also capped at the unit's height. The indicator should sit at that same point.